The Vector2f extension helpers for squared distance and squared length have names ending in "Sqrt", so they read as if they take a square root. They actually return the plain sum of squares. A doc comment has to warn readers about the mismatch. The names should say what the methods return, so callers comparing distances are not misled and the warning is no longer needed.

DistanceSqrt (the Vector2f overload and the x/y overload) and LengthSqrt return xDist*xDist + yDist*yDist and X*X + Y*Y with no square root. Distance and Length call them and wrap the result in Math.Sqrt. The behaviour is right, but the names say the opposite, which is why the summary opens with "Despite the name". I could keep the names and lean on the comment. A name that contradicts its body will still trip people at call sites, where the comment is not visible. So I'm renaming them to DistanceSquared and LengthSquared, updating the internal calls in Distance and Length, and cutting the summary down to the point that squared distance is enough for comparing. The arithmetic stays exactly as it is.

These are public extension methods, so the old names will stop compiling wherever they are used. I need to search the project for DistanceSqrt and LengthSqrt, probably in collision or range checks, and switch each call site. No shim is needed, since this is internal code. A small test should pin the values: (0,0) to (3,4) gives DistanceSquared 25 and Distance 5, and LengthSquared of (3,4) gives 25. The x/y overload should match the Vector2f overload.